The method that builds in/out info lap by lap, mostly for pit stops, retirement and power-mode durations, is hard to read. Its locals have names that do not say what they hold, such as a lap-time lookup named as if it held only special first laps and a retirement flag named after pit-out packets. Several comments name statuses and time types (OutAtEnd, Out, Toe, Cooling, FCY) that the code never uses. I want the names and comments to match what the code actually does, with no change in behaviour, so the next person can follow the status logic without being misled.

The method gets every lap time for the car and session and puts them in a dictionary keyed by lap number. It notes the last lap and the retired lap number, then fetches the car's calculation result and walks the in/out records. For each record it works out whether the car counts as retired, opens a new InOutInfo when the lap number moves forward, and pulls four per-lap timings from the calculation result. It sets CarStatus to Running, pit states or Retired, and adds up attack and fanboost durations. If the requested lap has no records, a fallback builds one summary from the last processed lap.

Nothing in that flow is wrong, but the names hide it. specialFirstLapTimeByLapNumber holds every lap time, not special first laps. calvisLastResult is just the car's CalculationResult from CalculByCarResultManager, and the prefix means nothing to a reader. packetOutpitActive is true when lapNumberRetired is positive and the lap is at or past it, so it is a retirement flag. The comments are worse. They say the status starts as OutAtEnd or Track, yet the code uses CarStatus.Retired and CarStatus.InPits. They say Finish, Toe, Cooling and FCY set Out, but the branch sets Running for the listed time types, including PowerModeAttack and PowerModeStandard. They also say Cooling counts as attack and Toe as fanboost, and that FCY turns both modes off, when the code talks only about PowerModeAttack, PowerModeFanboost and PowerModeStandard.

I plan to rename the three locals to lapTimeByLapNumber, calculationResult and isRetired, and rewrite the comments in terms of the enum values that are really used. The repeated TryGetValue blocks for the four timings in both the loop and the fallback invite pulling them into a helper. I will leave that alone: this change is meant to be a pure rename with no behaviour change, and mixing in structure would make review harder. The same goes for the odd points the comments already note. The retired check in the loop uses currentLapNumber before it is updated for the record. The fallback checks lapNum itself. Add throws on a duplicate lap number, and TryGetValue leaves 0 for a missing lap, so it reads the same as "not positive". I keep all of these exactly as they are and keep the comments that describe them accurate.

A few things need care. isRetired is declared in two separate scopes, in the loop body and in the fallback block, just like the old name. Renaming both keeps them independent, and I should check that no other local with that name is in scope in the method. The fallback comment about a "bare Out status" should say Running to match the status used there. I also need to confirm that the Running branch covers exactly the time types the new comment lists.

The same sweep reaches neighbouring service files. In ServiceTimes, carDataLoaded becomes currentLapIsUsedFlags. In the lap-time apply path, ApplyExtrapolatedLaps and ApplyInterTimes become ApplyLapTimes and ApplyRetiredLaps, and the misspelled updatdedDrivers is fixed. In the view model factory, the isExtrapolated/isPending parameters become isUsed/isRetired, and lapIndicator becomes nbPitStop. Those are separate edits, but the wording should stay consistent across them.

Since behaviour must not change, a test should pin down the outputs and not the names. For a car with a retired lap, it should check that records on and after that lap come out Retired, and that the first record of the retired lap is judged against the previous lap. It should check that power-mode durations still add up per lap, that PowerModeStandard clears both flags, and that a requested lap with no records still gets a fallback summary with the right status.